The AlvoLia main window lists a "Purchase &Order" entry and a "Purchase Order" entry under Forms. Neither shows up in the menus, and neither does anything when clicked. Users therefore cannot open the purchase order screen from the main window. They also cannot adjust the layouts of the purchase order labels the way they already can for sales labels. Both entries should appear and work. The layout editor should offer the same label layouts that the purchase order screen prints, so edits actually affect printed labels. The root window should also build and show its icon without separate resources.

The root form, AlvoLiaRoot, already declares two purchase order bar items. mnuPurchase has the caption "Purchase &Order " and Id 48. mnuFormPurchaseOrder has the caption "Purchase Order" and Id 52. Neither is in any LinksPersistInfo list: the AppBar links preferences, forms, invoice and items, and mnuForms links only the invoice and item form entries. Neither has an ItemClick handler. The items exist in the designer code but the user can never reach them, and clicking them would do nothing anyway.

I'll put mnuPurchase on the AppBar between invoice and items, and mnuFormPurchaseOrder in mnuForms between the invoice and item form entries. Then I'll wire up both handlers. mnuPurchase_ItemClick opens AlvoLiaPurchase with companyParm as a modeless window. That follows the existing pattern where the item window is created and shown with Show(). mnuFormPurchaseOrder_ItemClick goes in its own region next to the existing sales label editor and follows that handler's shape. It builds the DALROTIXReportExpress objects and then opens DALROTIXReportEdit modally inside a using block, so the dialog is disposed when it closes.

The main decision is which layouts the PO editor offers. The sales editor passes five reports, including laser 6490 and Zebra 2X4, with a dtaOrder data set. Copying that list would be wrong. The purchase order screen's label print builds five reports, but only hands four to its print dialog: laser 5160, laser 5162 (rptLabelLaserPO), laser 5167 and Zebra 4X2. The Zebra 2X1 report is built but not passed. I'll offer exactly those four, with the PrefixPO prefix, enReportPrint.Label, and a fresh DataLabelPO as the sample data. Otherwise the user could edit a layout that printing never uses, or miss one that it does use. I'll also take the prefix and report names from the static AlvoLiaParmCommon members rather than through companyParm. The purchase screen is moving to the same source for its print path, and the editor and the printer must resolve to the same stored layout names.

The constructor currently creates a ResourceManager for AlvoLiaRoot, reads "$this.Icon", and passes that to DALROTIXFormControl.SetIcon. InitializeComponent also sets this.Icon from the same resource. I'll drop both lookups and pass this.Icon, the icon the form already has from its base, so the root form no longer depends on a resource entry. The TelveNo root form gets the same treatment so both roots behave alike. I'll also remove the DALROTIXExecutable using directives. Everything this form refers to appears to resolve through DALROTIX and DALROTIX.Quick, and those namespaces probably no longer supply anything here. I still need to confirm the project builds without them.

Outside this file, AlvoLiaPurchase needs its own fixes for the menu entry to open a working screen. Its order load and print code have to compile against the current Filter and PurchaseOrder APIs, and that work is in progress alongside this. I should check that DataLabelPO, rptLaserPO5160, rptLaserPO5167 and rptLabelZebra4X2PO are reachable from this namespace, and that the RepNamePO* members exist on AlvoLiaParmCommon.

A test should show that both entries appear in their menus and that each click opens the right window. It should also check that the PO layout editor receives exactly the four reports the purchase screen's print dialog uses, under PrefixPO with the same report names. Then a layout saved in the editor is the one used when printing labels from a purchase order. I'd also check that the main window shows its icon without a resource lookup, and that closing the editor disposes it cleanly.